The run tests for dash and bomb are too loose. They do not check that a bird hitting the kite during a dash leaves energy alone, or that a dash moves the kite by about the expected distance. They also do not check that the camera settles back after the bomb shake. These checks should catch regressions in that behaviour.

Right now, after the dash button is clicked, the test runs 8 frames and checks that `main.meter` is at least 2400 past the starting value, and that no "Enemy" clones remain. That allows any overshoot, and it never has anything touch the kite while the dash runs. I plan to read `main.energy` while the dash is still going, before any frames pass. Then I'll use `Host.Touch` to make a copy of "bird" touch "kite", and assert that energy has not changed. After that I'll run the 8 frames and use `Assert.InRange` on the meter gain, between 2400 and 2420. That catches both falling short and running far past the dash distance.

In the bomb section, the test only checks that the camera's x moved away from `cameraX`. I'll run 10 more frames and assert that it is back to `cameraX` to 3 decimal places, so that a shake that never resets would fail. The game code behind these checks still needs a look: the dash collision guard, the exact dash distance and the camera reset may need fixes to make the new checks pass.